The NApLog logging class does not work. Its five logger properties (Logger, LoggerUnhandleException, LoggerException, LoggerQI, LoggerRestException) all hand back nothing, so the first call such as log.Logger.Info at startup fails. The profile folder it builds log paths from is also empty. Each logger should write to its own file in a Logs folder under the user's application data. REST-service errors in particular must land in their own file, not mixed into the QI log. Pending log entries should reach disk when the NApLog instance is disposed at shutdown.

Right now every public Logger property on NApLog returns null, though the class has backing members (NApLogger, NApLogUnhandleException, NApLogException, NApLogQI, NApLogRestException) that are meant to be exposed. Startup code calls log.Logger.Info right after constructing NApLog and hooks Application.ThreadException and AppDomain.UnhandledException to LoggerUnhandleException, so any of these would throw a NullReferenceException. The properties should return their backing members. Whether those members are assigned in the constructor is something I still need to check, because returning an unassigned field gets us nowhere.

The constructor looks up each rule in LogManager.Configuration, takes Targets[1] as an AsyncTargetWrapper, and points the wrapped FileTarget at Path.Combine(GetProfileFolder(), "Logs/NApLog-...-@DATE-@VERSION.log"). GetProfileFolder returns null, and Path.Combine throws on a null argument, so construction can't get past the first target. The base version should return Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData), so logs go in the user's roaming profile. I'm keeping the method protected virtual, which lets a subclass send logs somewhere else. A test uses exactly that hook.

The lookups call FindLoggerRule. As far as I know, the NLog lookup by rule name is FindRuleByName, so I'm switching all five calls to it. The config file has to give each rule the matching name ("GoingMultilingualInputMethodEditor.Logger" and so on). The code also relies on the wrapped file target sitting at index 1 of each rule. I'll verify both of those in the config rather than assume them.

There is also a copy-paste slip. The rest-exception block looks up the "GoingMultilingualInputMethodEditor.LoggerQI" rule, so it rewrites the QI target's FileName to the RestException path. QI output then lands in the wrong file, and the RestException rule's own target never gets a path from this code. It has to look up "GoingMultilingualInputMethodEditor.LoggerRestException". I'm also keeping every other path literal as it is.

The targets are asynchronous, so lines written just before exit may still be queued when the process ends. Dispose is empty today. I'm making it call LogManager.Flush() so anything queued is written when Program.Main disposes the log after Application.Run returns. A flush fits Dispose better than a full LogManager.Shutdown. Shutdown would tear down configuration that other NApLog instances or later code might still use. A flush only makes sure pending output reaches the files.

The test should subclass NApLog and override GetProfileFolder to return a fresh temp directory. The field initializer runs before the base constructor, so the override already has its value when the constructor asks for it. The test then writes through Logger, LoggerQI and LoggerRestException, disposes, and reads the files under Logs. It should check that the logger line is in the Logger file. It should check that the QI line is only in the QI file and the rest line only in the RestException file, which is what catches the wrong-rule lookup. Reading right after Dispose also shows that the flush happened. The test reads the file names with the literal @DATE-@VERSION text, so it depends on how that part of the name ends up on disk, and I'll confirm that when it runs. Last, it deletes the temp folder.